After starting a game, the game clock should advance in step with real time: one second of frames at 1/60 s each should add about 100 to GetGameTime. Restarting a game should also put the current step back to 0, not only the car's position. Both keep runs consistent and fair.

Today the player tests only check that GetGameTime() is above zero once play starts. They never check how fast it grows. The restart test checks that the state returns to GameState.Ready and that the car's z position is 0, but it does not check Game.instance.GetCurrStep(). So a clock that ticks at the wrong rate, probably counting frames or ignoring delta time, would go unnoticed. So would a step counter that survives ClickedRestart. The fix is to drive the clock from elapsed time and to clear the step in the same restart path that already resets the car. Patching either one only inside the tests would hide the real problem.

For the tests, I record the time, run 60 calls of Engine.Frame(1/60f), and assert the difference is in the range 99 to 101. Float rounding can shift the sum by a unit, so the range allows that while still catching a wrong scale. After the restart click and the short wait, I assert the current step is 0, next to the existing position check.